Across the agenda controls and the report preview, code that assigns icons to controls wraps every call to the IcoManager bitmap helpers in an explicit (Image) cast. These casts are redundant noise that clutters the code and hides the helpers' real return type. They should go, with no change in behaviour.

In this file, the agenda button sets pictureOfAgenda.Image from IcoManager.NavalBitmapuZIkony in two places, once with IkonaSize.Large32 and once with Small16, depending on the layout branch. Each result is cast to Image before assignment. The helper probably returns a Bitmap or an Image already, which Image accepts through an implicit reference conversion. If so, the cast does nothing at runtime and only adds clutter. The same pattern appears in other agenda controls and in the report preview, including the string-plus-int overload and LoadBitmapFromResource. I'll clean all of them together so the codebase stays consistent.

I'm removing the casts instead of rewriting the helpers' signatures because the call sites are the only noise. Before relying on this, I need to confirm both helpers' declared return types. If either returns object, dropping the cast breaks compilation. A successful build is the real check here, since runtime behaviour does not change and a unit test adds little.